When a new planar map is created, the item gets the configuration behaviour no matter which content mode the view model is in. In Explorer mode it should get the Explorer tree menu and not the config menu or collection-change hookup. This keeps Explorer from showing editing options it shouldn't.

Right now the method that creates a planar map gives the model a new GUID and adds it to _planarMapModelList. It then builds a PlanarMapItem with _contentModel and does three things every time: it subscribes ObjectControlSCollectionChanged through RealColChanged, calls SetMsgBlockInitData, and calls InitMenu. After that it adds the item to ObjectControlS and saves _planarMapA. So the config-style menu and the collection-change wiring are attached even when _contentModel is Explorer. That is the mismatch.

I'll keep SetMsgBlockInitData unconditional. For ContentModels.Config I'll do the RealColChanged subscription and InitMenu as before. For ContentModels.Explorer I'll call InitExplorerTreeMenu. I'm branching on _contentModel here, not inside the item, because the same field is already passed to PlanarMapItem and this method controls the wiring. Any other content-model value gets neither menu, and I should check that is acceptable. Other places that build PlanarMapItem, such as the load path, probably need the same branching. A test should check that a planar map created in Explorer mode has the Explorer tree menu and no collection-change subscription, and that Config mode behaves as before.